Business objects that carry a DataExpression or a DbDataQueryAdvanced cannot be written to XML and read back today. Examples are a business case's condition and a business query condition with its query. These objects should survive an XmlSerializer round trip and keep their expression scripts and query clauses. Stored definitions depend on that.

The Expression properties, one in the class near the top of the file and one next to Query, are marked XmlAttribute, and so is Query. DataExpression and DbDataQueryAdvanced are complex types, not simple values. XmlSerializer can only put simple types into attributes, so building a serializer for these business objects probably fails outright, or at best the data cannot come back. The fix I see is to mark these properties XmlElement and keep their names, "expression" and "query". The nested objects then serialize as child elements with their own members, such as Script and HavingClause. I could mark them XmlIgnore instead, but that would just drop data that has to survive.

The element names stay the same, but any XML already stored with these as attributes would need a look. For the test, I want to round-trip a BusinessCase whose BusinessCondition carries an expression, and check that Expression.Script comes back. I also want a BusinessQueryCondition built from an expression and a DbDataQueryAdvanced that has a DataTable and a HavingClause, and check that both the expression script and Query.HavingClause.Script survive.